The app no longer compiles. The borderless entry's constructor, and the same pattern in a few other views, fails when it applies the light/dark text and placeholder colours. It should build again, with each control still following the current app theme.

The `BorderlessEntry` constructor calls `SetAppThemeColor` unqualified, as if it were an instance member of `Entry`. In MAUI, though, `SetAppThemeColor` is an extension method on bindable objects. C# only binds an extension method when there is an explicit receiver, so the bare call inside the class does not resolve. The smallest fix is to call it on `this`. I prefer that over rewriting the colours as an `AppThemeBinding` or moving them into a style, because it keeps the existing colour pairs and the theme-switching behaviour exactly as they are.

`BorderlessPicker` has the same problem and needs the same fix. Some builders elsewhere chain `SetAppThemeColor` off an object initializer and use the result. The extension probably returns void, so those need the object in a local first, with the calls made on that local. While I'm chasing build errors, other breaks probably surface too, such as an ambiguous `Path` and a renamed leg-distance member, and those need a look as well. The check is that the project builds, and that switching between light and dark themes still changes the entry's text and placeholder colours.